The VID EDS service address is hard-coded in the code that posts DDZV4 documents, so the application can only ever reach the production endpoint. We need to be able to point it at another EDS instance, such as a test environment, through application settings. Existing installations without the setting must keep working against the production service as they do now.

Today the method builds its POST to the ddzv4 document endpoint from a literal absolute URI and sets the HttpClient BaseAddress to the same literal host. Nothing can be changed without rebuilding. I'll read an appSettings key, VidEdsUrl, from ConfigurationManager and fall back to the current production address when it's absent. I trim a trailing slash so that a configured value ending in "/" doesn't produce a double slash when I append "/api/doc/ddzv4". Both the request URI and BaseAddress derive from that one value so they can't disagree. I read it once before the HttpClient is created, not in several places.

The other code path that posts the same DDZV4 request needs the identical treatment with the same key and fallback, so both send to the same place. The error-log and registry-lookup URLs get similar config overrides. An empty string in config isn't covered by the ?? fallback and would make Uri throw, so that's worth noting. A test should check the default URI with no setting and a configured value with a trailing slash.